The XML serialization methods in GeneXus.Programs all do the same thing but name their locals differently from class to class: ms, memoryStream, memStream, stringStream for the buffer, and several names for the settings, writer and namespaces. I want one naming scheme everywhere so the copies read the same and are easier to review and maintain.

This method serializes the object with an XmlSerializer into a MemoryStream called ms. The XmlWriterSettings omit the declaration when includeHeader is false, and the XmlSerializerNamespaces maps the empty prefix to sNameSpace. The method then rewinds the stream, reads it back through a StreamReader and closes it. Nothing is wrong with how it behaves. The problem is that the same routine appears in many classes under different local names, so a reader cannot quickly tell whether two copies really match.

I'm renaming only the locals, using stream, settings, writer and ns. I'm leaving st, tr, sXml and the serializer as they are, which keeps this a pure rename with no logic change. I'm also not reworking disposal or the aliasing through Stream st, since that would change behavior. The sibling files need the same renames. Existing serialization tests should give the same output with and without the header, and that output should not change.